The main window's tests leave two user paths untested. One is double-clicking an entry in the SOS phone list to open that phone's window. The other is the title-bar help button, which should show the About box with a version label and swallow the default help behaviour. Both should be covered by tests so that regressions are caught.

The existing main-window test shows and hides a phone window, clears the log and hides the main form. Nothing checks that double-clicking SosPhoneList opens the frmSosPhone bound to the selected phone. I can select index 0, raise OnDoubleClick through the existing Raise helper, then look among Application.OpenForms for the frmSosPhone whose mSosPhone is Phone(Main, 0) and assert it is visible. I put this right after the window is hidden, so a hidden window coming back visible is a real result.

The help button is harder because the About box is probably shown modally, and raising OnHelpButtonClicked would then block the test. A WinForms Timer runs on the same message loop as the modal dialog, so its Tick can find the visible AboutBox, record it and click BtnOK. I start the timer before Start() and stop it once the raise returns. The test should pin down that exactly one About box appeared, that LblVersion starts with "Version ", and that the CancelEventArgs ends up with Cancel set. The last check covers the handler suppressing the default help cursor. I still need to confirm that BtnOK and LblVersion can be reached from the test project.